The SmsPress preferences code still depends on the old DBAccess library and calls the preference mutex through the fully qualified DBAccess name. It should build against the shared Melbevik.Common and Melbevik.Core.Model libraries instead, so the whole project relies on one common codebase.

This file imports DBAccess. LostPreferenceMutex calls DBAccess.LibManageNWInternetOperation.GetMutexDBTMutexWithModalMessage with DatabaseManager.Instance, the "Preference" name and App.Instance.mutex_Preference_Key. When that call returns false it shows the UserError about another user editing preferences and returns true. One other file in the project is dropping legacy imports such as Lib.Error and the Excel interop alias, other files are adding Melbevik.Core.Model, and one also adds Melbevik.Common. The qualified DBAccess prefix here would stop compiling once the old library is gone.

My plan is to swap the DBAccess using for Melbevik.Common and Melbevik.Core.Model and call LibManageNWInternetOperation unqualified. I probably shouldn't keep a namespace alias, because the other files lean on plain usings. The arguments and the false check stay as they are, so the locking behaviour should not change. I still need to confirm that LibManageNWInternetOperation really lives in Melbevik.Common with the same signature, and that no other DBAccess references remain in this file. A test should show that when another user holds the Preference mutex, the user gets the error and saving is blocked.